A delete request that carries only a Uid, with no asset type, removes the parent asset but leaves its associated child assets in place. Children are cascaded only when the request states the type. A bare-Uid delete should cascade to the children as fully as a typed one does.

For a delete request, the current code looks up the children to remove in childrenAssetToRemove, keyed by asset.Type. When a client sends only a Uid, the type on the request asset is AssetType.NotDefined. That key is probably not in the map, so TryGetValue fails and the cascade is skipped without any message. The parent is then deleted by itself and its associated children are left behind.

The fix stays local. If the request's type is NotDefined, I take the type from the asset already stored in statusMap.Asset, found by Uid. If nothing is stored, I fall back to the request's own type, so the behaviour for unknown Uids does not change. A request that gives an explicit type keeps using it. I want the resolution done inside this condition, not by editing the request object, so nothing downstream sees a modified request. GetAssociatedAssets still receives the original asset. Whether it relies on the type or only on the Uid still needs a look.

A test should send a typed create, then a Uid-only delete, and check that both the parent and its children are gone.